In the world chat UI, the template used to spawn a chat item (official, own message, or another player's) is chosen in two places that can drift apart. The template recorded for an item should always be the one it was cloned from, so later reuse or recycling picks the right pool.

Right now AddInfoItem picks the prefab inline: ObjWorldChatOffcial when itemType is 0, ObjWorldChatMe when playerId matches Main.data.character.ID, otherwise ObjWorldChatOther. It clones that under the template's parent with NGUITools.AddChild. Then, separately, it stores _getTemplate(itemType, playerId) in itemTemplates. The two choices are written out twice. They probably agree today, but any change to _getTemplate would silently record a different template than the one actually cloned, and whatever reads itemTemplates would then misfile the item.

So I'll call _getTemplate once, clone from that result, and store the same reference. I'm reusing the helper rather than keeping the inline branches, because the helper is already the source for itemTemplates. I still need to check that _getTemplate's conditions match the inline ones, especially the itemType 0 case taking priority over the player-ID check. A test should cover all three kinds of message. For each, it should confirm that the spawned object sits under the expected parent and that itemTemplates maps the item to the template it came from.